The UI project and its module namespaces still carry the old SolveLia and LorvaDex_ names, but the product is now TickerPlant. Under the new naming the UI code no longer lines up with the renamed modules and builds against stale names. The UI source should use the TickerPlant names consistently.

This visual-settings file lives in namespace SolveLia. It imports SolveLia.Properties along with LorvaDex_Common, LorvaDex_Global, LorvaDex_DerivativePricer, LorvaDex_GeneralFeed, LorvaDex_ICE and LorvaDex_MCX. Those feed modules are moving to TickerPlant_ names, so I am switching the namespace to TickerPlant_UI and pointing those imports at SolveLia.Properties' new home, TickerPlant_UI.Properties, and the TickerPlant_ modules. A namespace alias would hide the mismatch, but it would leave two sets of names in the code, so I am not using one. I am leaving FennoRel, DBGrid, Common, LorvaDex_PriorityQueue and LorvaDex_Adapters alone for now. I still need to check whether those two LorvaDex_ projects are renamed too.

The sibling UI files have to move together, or classes split across namespaces will stop resolving each other. Casing is not uniform: Tickerplant_SpreadSymbol, TickerPlant_PRECIOUSMETAL and MCX_SE replacing MCX_SX all need checking against the actual project names. One sibling's alias still targets CLorvaDexCommon, so I also need to confirm what that type is called now. The real test is a clean full-solution build. After that, I should open a settings form to confirm that Properties resources and settings still load under the new namespace.